The game's test suites need to check the screen effects directly. They look at whether depth of field is on after a win, a loss or opening the menu, and at how strong the vignette is after the turn passes to the other side. Today these values are only produced inside the text summary that the host builds, so a test would have to parse that string. Tests should be able to read a single post-processing setting, and the camera shake strength, straight from the host.

At present the host's state-summary method gets each post-processing setting by itself. It takes the profile from PostControls.instance.volume, calls TryGetSettings three times with out variables for Vignette, ChromaticAberration and DepthOfField, and reads the Cinemachine perlin amplitude gain into a local. All of these values stay inside that one method. The new test classes want exactly these values. GameTests needs the depth-of-field override state and TurnTests needs the vignette intensity, and since they are local variables, nothing outside the method can reach them.

I plan to add a generic public static Effect<T>, constrained to PostProcessEffectSettings, that calls TryGetSettings on the current profile and returns what it gets. I will also add a public Shake() that returns the amplitude gain. The summary line will then call these helpers instead of its own locals, so there is one lookup path and the text the summary prints stays the same. I prefer one generic method to one accessor per effect, because tests can ask for whichever effect type they need without further edits here. I decided against having tests parse the summary string, since a change to its wording would break them.

One edge case: if the profile has no setting of the requested type, TryGetSettings leaves the out value null. The summary already assumed all three effects were present, so that risk is unchanged. Callers just get null back and would fail when they access it. The profile is read fresh on each call, so values reflect the state at that frame. The tests should check that depth of field turns on for the win, loss and menu-open states and off after a restart, and that the vignette rises above 0.3 after a turn switch.